In the validation view, signature highlights sometimes never appear on the PDF. This happens when validation finishes before the viewer has loaded the document. Highlights should appear whenever a result exists, no matter which of the two finishes first. Users need them to see which signature is which.

Today the code sends highlights from the result-subscription path, and only if `_validationViewerReady` is set. If the viewer is not ready yet, that step is skipped. After that, highlights only go out when a revocation change on one of the signatures happens to trigger a resend. The document-ready handler sets `IsPdfViewerReady` and turns off placing mode, but it never pushes the existing result. `loadPdf` clears earlier highlights, so a result that arrived during loading is lost. Meanwhile the view model, when a file is opened, gates `Validate()` on `CanValidate()`. Setting `FilePath` has just dropped viewer readiness, so that gate probably stops validation from starting at all.

My fix is to resend `SendSignatureHighlights(_validationVm.Result)` from the document-ready case whenever a result is present. I considered having the result path wait or retry, but that would keep the race in place. In the view model I need to validate on `HasFile` alone. I also need to update the stale comment. Tests should cover both orders of completion, and should check that a null result sends nothing.